Tests that drive the Maker through its UI have no reliable starting point. Whatever an earlier test left behind leaks into the next one: parts, history, the current selection, the lock state, a held button, and where the camera and pointer are. Each test needs to begin from an empty, unlocked Monster with a known camera, and needs a way to aim the pointer at a spot in the view.

The MakerApp harness can currently only run an action on the form's thread. The Maker keeps a lot of shared state: the object table, the selection, history, Loader.FileType, the lock, Input.button1, the rotate angles, TVcore.autocamzoomplus, FocusHeight and the camera focus node. Any part-placement test works through newmonsterpartinput and the placement timers, so it depends on all of that state. The same goes for the mouse coordinates in Input.tmpMouseX/Y. I want one shared reset instead of each test half-resetting things. It stops the other timers first so nothing fires while state is being cleared. It selects object 0 before clearing the monster and history, sets the file type to Monster, unlocks, marks the view as on screen, releases the button, puts the camera back at 45/45 looking at the origin, and calls MoveTheCamera.

Pointing takes fractions of Display.ClientSize rather than pixels, so tests don't depend on window size. A test should drop a body at the centre and check that it sits at y≈0. It should then drop an arm on top and confirm the arm's parent is the body and that the arm follows when the body moves.